The tree-building code that fills the maintenance tree from XML is cluttered with conversions and casts that do nothing: integer counters pushed through Convert.ToInt32, attribute values already strings cast again with "as string", and nodes cast to Node before being added. This noise makes the code harder to read and review. Remove the redundant conversions so the code says what it does plainly, with no change in behaviour.

In the tree-loading routines, each sibling loop seeds tempcount with Convert.ToInt32(count) or Convert.ToInt32(count2), although count and count2 appear to already be integers. Wherever a RelName attribute exists, the node's Tooltip is set from nod.Attributes["RelName"].Value as string, but an XmlAttribute's Value is already a string. Each new tempNode is added through CurrNode.Nodes.Add((Node)tempNode), and the cast only restates the type tempNode already has. None of these steps changes a value, so they are pure noise.

I plan to drop each of them in place: assign count and count2 directly, read Value without the "as" cast, and pass tempNode straight to Add. Here I am only stripping these conversions, not restructuring the loops or the node construction. A plain int assignment cannot throw where Convert.ToInt32 of an int would not, and "as string" on a string never yields null. So the tooltips, counters and tree shape come out the same. The comment about the first added node becoming the root, treeNodes, stays accurate because the i counter logic is untouched.

The same kind of cleanup belongs in the companion file. There, treenod1.Key and tc.FocusNode.Key are cast to string and then passed to ToString, tc is cast to TreeControl only to read Name, and xml1 goes through Convert.ToString inside a concatenation. I still need to confirm Key's declared type, so I know whether dropping the string cast can change anything. A quick check should load a sample XML and compare the resulting tree, with the same keys, tooltips and image indexes as before.